In the link-collection loop of gdxFileManaged, the index over LinkInstances is called num1. The name says nothing about its purpose, so the loop is harder to read and review. Give the counter a descriptive name and keep the behaviour exactly as it is.

The loop walks LinkInstances by index. For each instance whose GetLinkDocument() is non-null, it adds the instance to exportedLinkInstances and adds the document to viewedLinkDocument. It then collects that document's elements into eleColl, records the count, and appends them to AllElements. The counter, num1, is declared outside the for header, and its name hides that it indexes link instances. Renaming it to linkIndex makes each LinkInstances[...] access read clearly. The same kind of cleanup is going on elsewhere in the class, where the bounding-box variables are getting names like minX and maxX.

I keep the declaration outside the loop header, as it is now. Any code further down the method may read the counter after the loop, so I need to check the rest of the method and rename every remaining use of num1, or it will not compile. I am not moving to foreach or hoisting the repeated GetLinkDocument() calls, so the rename stays behaviour-neutral. There is no logic to test. The existing export results for a model with loaded and unloaded links should stay the same.